In the property editor, a button property whose context text contains both "on" and "off" opens the ON button image branch instead of the OFF one. Such properties should be handled as OFF buttons so the picked image goes to the right state.

The editor picks a branch by testing the context text in order, and the first match wins. The exact lamp markers, "FromPictureLibraryON" and "Lamp File Name", come first. After them comes a case-insensitive substring test for "on", then the tests for "off" and "file". Any text containing "off" together with "on" therefore stops at the "on" branch, and the "off" branch never sees it. The comment above states this precedence outright, so the current routing is deliberate, but it is the wrong outcome.

I'll narrow the "on" test so it also requires that the lowered text does not contain "off". That lets such text fall through to the later "off" check, and the existing order stays as it is. Moving the "off" test ahead of "on" would also work, but it disturbs more of the chain. The comment needs to say the OFF branch now wins. A test should send text containing both words and check that it takes the OFF path. It should also check that text with only "on" still takes the ON path and that the lamp markers still win first.